The start's command loop and the tests can only "press" a view's handler by name, so list items get clicked by calling methods like UIStageList.OnStageClick with a number. That bypasses the item's actual button: a locked stage, a greyed-out reward or a hidden item still fires. Press also reaches non-public methods that no editor-wired button could call. I want a typed `tap <View>.<field> <index>` command, with a matching host call for tests, that touches item N of a view's list. It should click only when that item's button is active in the hierarchy and interactable. Bad arguments should produce one clear line, not a crash.

Today `Press` splits `View.Method`, finds the active component with `FindActive`, and picks a method by name and argument count from both public and non-public instance methods. It converts the string arguments, invokes the method, reports a `TargetInvocationException`'s inner exception through `EngineLoop.Report`, and steps one frame. The tests drive list rows through handlers such as `OnStageClick`, `OnRewardClick`, `OnOwnItemClick` and `OnIconClick`, passing an id or number. That is not what a player can do. The player touches a row's Button, and that Button may be inactive or non-interactable. So a test can reach a locked stage or an unavailable reward, which the UI would never allow.

I'm adding `Tap(target, index)`. It resolves the same `View.member` target, reads the named field with `Scenes.FindField` (which probably finds non-public fields too; I need to check), enumerates it as `IEnumerable` and takes the element at `index`. A Transform enumerates its children, so fields like `ItemParent` work as lists of rows. For the item's Button, I first look for a field of type `Button` on the item, for things like `saleItems[i].button` and `rewards[i].button`. If there is none, I cast the item to Component and use `GetComponent<Button>()`. If the button's GameObject is not `activeInHierarchy` or the button is not `interactable`, I print that it is not available and return false. Otherwise I invoke `onClick`. That goes through whatever listeners the view registered, which is the real path.

The split-and-find code moves into a shared `Target` helper, and the invoke-report-step code moves into a static `Run(Action)`. `Run` has to catch every exception, not only `TargetInvocationException`, because `onClick.Invoke` doesn't wrap what a listener throws. It unwraps only when the exception is the reflection wrapper. I'm also narrowing `Press` to public methods, to match what an editor-wired button can reach, and the "no handler" message will say "public handler" and use the component's real type name.

For typed input, `tap` parses its index with the invariant culture. Bad input can fail in several ways: an unparseable or overflowing index, an index past the end (`ElementAt` throws an ArgumentOutOfRangeException, which is an ArgumentException), a field that isn't enumerable or an item that isn't a Component (InvalidCastException), and probably a MissingMemberException when the field doesn't exist. I'm widening the `FormatException` catch with an exception filter covering these types, and renaming the message to "bad argument in:", since it is no longer only about numbers.

The callers change as well. `TestGame` gets a `Tap` wrapper that asserts success, like `Press`, and the stage, reward, day-sale, emoticon and equip tests switch to tapping by index. Indices are zero-based positions, so stage 3 becomes index 2. In the equip test the row order depends on the active filter. I'll apply the Ball toggle last so that indices 0 and 2 land on items 103 and 102. That assumption is worth a look when I run it.

The tests should pin down two things. First, tapping the second stage on a fresh lobby returns false through `Host.Tap` and leaves `playPoint` at 5, which proves the interactable gate really blocks the action. Second, `Execute("tap UIStageList.stages 10")` on a fresh `GameHost` writes exactly "bad argument in: tap UIStageList.stages 10" and nothing more, and `NoExceptions` still holds afterwards.